The Drag script is hard to read in a few places. The field that remembers the mesh renderer's sorting order before a drag is called `temp`, which says nothing about its purpose. The reset of the dragged object's position builds a new vector field by field when it could just assign the saved one. There is also a stray double semicolon. This should be tidied so the drag code reads clearly, with drag behaviour left exactly as it is.

When a drag starts, the script reads the MeshRenderer's sortingOrder into a private int named `temp`. It then raises the order (250 when GameManager.Instance.Arrcount is 0, otherwise 19) so the object draws above others. OnMouseUp writes the saved value back. The only hint about what `temp` holds is a comment, so I'm renaming it to `initialSortingOrder`. It is private, so only this class uses it, and I need to update both the write in OnMouseDown and the restore in OnMouseUp.

In OnMouseUp, when Arrcount is 0, the position is restored with a new Vector3 made from initialPos.x, .y and .z. Vector3 is a value type, so assigning initialPos directly gives the same result with less noise. That only holds if initialPos is a Vector3, which I'll confirm where it is declared. The same pattern shows up in washScene.callPointer, where a new Vector3 is built from Pos. I'll simplify that one as well so the two scripts stay consistent. The extra semicolon after setting the Tool sprite colour to transparent is an empty statement, and I'll remove it.

None of this should change what the game does. The MeshRenderer null checks stay as they are, and so does the Arrcount branch. A manual check is enough here. After a drag, an object should go back to its original sorting order. With no custom items, it should also snap back to where it was picked up, and with custom items it should stay where it was dropped. The pointer in the wash scene should still appear at the given position.